A program switch that uses a fade does not blend the whole of each universe. The fade buffers in MergeService hold only 170 bytes per universe, so any slots past that point are not blended. Switching programs with a fade time should carry every channel of each universe smoothly to the new program's values.

In MergeService the constructor gives `_fadeBufferA` and `_fadeBufferB` `universeCount * 170` bytes. `ApplyProgramFade` later computes `bufSize` the same way, as `uCount * 170`, and only grows the buffers when they are smaller than that. The blend step, ProgramFadeBlend, writes 512 slots per universe, which is the full DMX universe. So the byte count per universe is wrong in two places. Fixing only one would let the constructor and `ApplyProgramFade` disagree again about how large the buffers should be.

I will use `ProgramFadeChannelPlan.ChannelsPerUniverse` in both places and not write 512 twice. That ties the buffer size to the number of slots the blend writes. I also need to update the constructor comment, which still gives the 170-byte example. The grow-on-demand path for snapshots that report more universes stays as it is. A test should switch away from a program and back with a fade-in set, sample the output along the way, and check that it passes through values between the old and new levels before settling on the program's value. It should also check that the fader's user and display values match the program at the end.